The sales business query screen can filter by customer and date, but not by who entered the record. Users want to narrow results to business records created by a particular person, for reviewing one clerk's or salesperson's work, just as they already narrow by customer.

The query builder appends conditions to sb one field at a time. The customer filter checks whether txt_Customer.EditValue converts to a non-empty string through Common.ConvertEx.ToString, and if so adds an equality test on tb_Business.TraderID, doubling single quotes in the value. Nothing filters on tb_Business.CreatedBy, so a user picking a creator gets no narrowing. The form probably already has a txt_CreatedBy editor, or one is being added to the designer; that still needs a look.

I'll copy the customer pattern exactly: same emptiness check, same quote doubling, an equality on tb_Business.CreatedBy placed before the date bounds. Moving to parameterized queries would be better, but it would mean reworking the whole builder, so keeping to the existing style keeps this change small. A test should confirm that an empty editor adds no condition, that a chosen creator returns only that creator's rows, and that a name containing an apostrophe still runs.